When the application starts up and switches to SDI mode after the main window has already been built, the window stays an MDI container. Its child-window listing and active-child tracking then go through the MDI path even though the user chose SDI. The window should match the chosen mode from initialization on, so that views are listed and activated correctly in SDI.

Today the MdiChildren getter, the ActiveMdiChild getter and the ActiveMdiChild setter all branch on IsMdiContainer, which is the form's own state. IsMdiMode is the setting that records the mode the app should be in. The two can drift apart because start-up may switch to SDI after the window is constructed. When that happens, IsMdiContainer is still true. MdiChildren then returns base.MdiChildren instead of the open IView forms, and ActiveMdiChild ignores sdiActiveChild.

I plan two changes. First, Initialize brings IsMdiContainer into line with IsMdiMode before the menus and docking are set up, so the form reflects the chosen mode. Second, the accessors branch on IsMdiMode, so they follow the intended mode and not a form property that might be stale. Initialize changes IsMdiContainer only when it differs, to avoid toggling it needlessly. I probably still need to check whether other code reads IsMdiContainer for mode decisions.

A test should start the app in SDI mode and check three things: MdiChildren returns the open views, ActiveMdiChild returns the last activated view, and IsMdiContainer is false after Initialize. A second test should confirm that MDI mode behaves as before.